The sign-in window lets a user change their password with "Change password". It asks for the current password and then a new one typed twice. Today this works even for an account that is locked out after too many failed sign-ins. Someone who knows or guesses the current password can still set a new one while the lockout period is running. The password change should follow the same lockout rule as sign-in. While the period lasts, it should show the usual "too many logon attempts" message and leave the stored password as it was.

In change-password mode, the window reloads the user through _controller.InitializeAsync with the name in txtUser, so the policy and current password are checked against fresh data. It then goes straight to verifying the current password. A wrong one throws a MessageException, and if its text matches ERR_LOGIN_USER it adds to the failed attempt count. Nothing here compares CentralUser.FailedLogonAttempts with CentralConfiguration.LockOutAttempts. Sign-in does enforce that lockout, so a locked account can still get its password changed through this path.

I want the same rule as sign-in, placed right after the reload and before the current password is checked. If the account is at or over the attempt limit and AccountLockedCheck is on, I first call UpdateFailedLogonAttemptsAfterLockOutPeriod, which probably clears the count once the period has expired, and then reload the user with InitializeCentralUser. If the count is still at or over the limit, I throw a MessageException with MSG_LOGON_ATTEMPTS_FAIL. That way an expired lockout does not block the change, and an active one does. I could have factored the check out of the sign-in path into a shared helper, but the exact shape of that code needs a look first. Repeating the two conditions inline keeps the change small and keeps the order explicit.

The test has to drive the change-password flow. The existing SignIn helper always clicks cmdOK, so I am giving it an optional button parameter that defaults to "cmdOK". That keeps the other tests unchanged. The new test inserts an HQConfiguration row with AccountLockedCheck and LockOutAttempts 3 if none exists, sets LockOutPeriod to 15, and inserts a user with 3 failed attempts and LastUpdated set to now. It clicks cmdChangePassword with the correct current password, waits for txtNewPassword to become visible, fills in both new-password fields and clicks cmdOK. It should pin down two things: the only message is MSG_LOGON_ATTEMPTS_FAIL, and the stored password still decrypts to the old one. The test resets LockOutPeriod to 0 in a finally block so it does not affect other tests.